Three CommandComplete handlers in the attachment and download code do a redundant `as CommandResultTO` cast on a parameter that is already typed CommandResultTO. This is noise and triggers analyzer warnings. The handlers should read the parameter directly, with behavior unchanged.

Each of the three anonymous delegates subscribed to CommandComplete, two on mAttachFileWorker and one on mDownFileWorker, declares its parameter as CommandResultTO obj. Each then does `obj as CommandResultTO` before checking r.code against GOExCode.SUCCESS. An `as` to the same static type can never change the value. A null obj stays null either way, so the cast adds nothing, and it suggests to a reader that obj might be some other type. I plan to assign obj straight to r.

I considered dropping r and using obj throughout. That touches every later reference in these handler bodies and grows the change for no gain. Keeping the local r leaves those bodies as they are. The null behavior is the same either way: r.code is dereferenced unguarded now and will be after this. No other code needs to change. A test is hardly needed, but if any exist for these workers they should still see the success branch run when code equals GOExCode.SUCCESS.